The export-format enum is referred to by many different names for the same format across modules (Excel, Excel_xlsx, ExcelXlsx, ExcelNonFormattato, and similar for PDF and XML). Use one consistent name per format everywhere, so the Excel "Impostare un nome file" check matches the format callers actually set.

In this validation, the Excel branch fires only when TipoEsportazione equals TipoEstensioneEsportazioneAnalisiDinamiche.Excel and NomeFile is exactly the Excel repository path plus a backslash. It then adds the "Impostare un nome file" error on NomeFile. Other modules name the same format differently, and the Contabilita validator already uses Xls. The ExportXLS command in Analitica is moving to construct its param entity with Xls. If this check kept Excel, it would stop matching what the dialog receives, and an empty name would slip through. So I switch it to Xls and keep the comparison exact and case-sensitive, as the comment says. I do not add a second accepted value, because that would only keep the duplicate names alive.

Every other reference has to move together. That includes the OnDataLoaded switches that set the filter and default NomeFile, the PDF/Report and XML names, and the Statistiche validator. The old member names probably need removing from the enum, which still needs a look. A test should set TipoEsportazione to Xls with NomeFile equal to the Excel repository path plus a backslash and expect exactly one error on NomeFile. It should also check that a real file name produces no error.